The event list forgets which filter is in use. When I accept new filter settings, or reset to the default filter, the list reloads with them, but the control's stored filter is not updated. The header and any later reload then reflect the old filter rather than what is on screen. Separately, if reading the event log fails in the background, the error comes back out on the UI thread as an exception instead of being reported. I want the stored filter to always match the one being loaded, and a failed load to show a readable error and leave the list empty.

Both filter paths build a filter and hand it straight to loadEvents, but m_Filter is never touched. The reset path fills a fresh filter with warning and information filtering disabled and EventID of -1. The dialog path copies the dialog's result onto a default filter from GetDefaultFilter and sets FilterStatus true. In both cases m_Filter keeps its old contents, and m_Filter is what the header and later reloads depend on. So I copy the new filter into m_Filter with op_Assign at the point it is applied, right before loadEvents. I use op_Assign rather than swapping the reference, so the object m_Filter points to stays the same. The worker still gets its own new TPFilter copy, so a later change to m_Filter on the UI thread cannot race a running load. While in the dialog path, I also dispose FilterEventsDialog after it closes, whether or not the user pressed OK. This matches the disposal being added to the dialog and reader code elsewhere.

In bgWorker_RunWorkerCompleted the only check today is !e.Cancelled. If DoWork threw, reading e.Result rethrows that exception on the UI thread. I check e.Error first and show a MessageBox using MESSAGE_EventLogError, the exception message and TITLE_ROOTNODE, with the Hand icon. I leave the list empty, as loadEvents left it, and skip e.Result entirely. I keep the cancelled branch as it is. The columns are resized and the header rebuilt only on success, so after an error those steps are skipped.

Tests should check that m_Filter equals the dialog result with FilterStatus true after OK, and the default filter after a reset. They should also check that a Cancel in the dialog leaves m_Filter unchanged. Finally, a DoWork that throws should produce the message and an empty list, not an unhandled exception.